The pickup test today checks only the numbers: money goes up, speed gets the boost and then reverts, and health is restored. It never checks the feedback the player sees and hears, so a pickup could stop hiding its model, playing its sound, showing its particles or showing the speed effect without any test failing. The test should also pin down that feedback.

The test PickupsPayBoostShieldAndHeal currently drops two money pickups, a speed pickup and a small health pack. For each it runs the enter event on Player and asserts only the state values: GetMoney returns 20, playeSpeed is multiplied by 1.2 and returns to normal after the wait, and playerCHealth and Pips are both 3. The presentation side is not covered. I'll keep the GameObject returned by Drop for the first money note. After pickup I'll assert that its MeshRenderer is disabled, its AudioSource is playing, and its child "chaopiao_shiqu" has a ParticleSystem that is playing.

For the speed pickup I'll check that the "AddSpeed" child of the object tagged PlayerModel is active. I check this right after the boost and before the 5.2-second wait, because it may be turned off when the boost ends. For the health pack I'll assert that the "jiaxue" ParticleSystem under Player is playing. These lookups depend on those names and that hierarchy being present on the prefabs and the player. I still need to confirm that in the scene, and that Drop really returns the spawned instance. No production code changes.